In the progress section display, the local variable holding the "defused/total" text is named `level`. The name suggests a single level rather than a progress fraction, which makes the code misleading to read. It should be renamed to something that says what it holds, with no change in behaviour.

Right now the state-update code in ProgressSection builds a string from `_Section.DefusedLevelCount`, a slash, and `_Section.LevelCount`. It stores that in a local called `level`, assigns it to `_PercentComplete.text`, and later puts it in the "Continue Section (...)" start button label. The string is a progress count like "3/10", not a level, so `level` reads as though it refers to a level object or index. Because this method also registers a button listener that calls MetaGame's `PlayCurrentLevel`, the name is easy to confuse. I'll rename it to `progressText` in both places it is used.

This is a pure rename, so the text, the animator state and the button listener all stay exactly as they are. It is a method-local variable, so nothing outside the method depends on it. The other changed files probably have their own reasons for changing. A test, if one is written, only needs to confirm that the percent label and the continue button label still show "defused/total" the same way.